The test helpers that create a named GameObject with a component, or an inactive GameObject, are copied privately into several test classes (WaterPumpTests, OldBattleTests) and also into BattleScene. The duplicates can drift apart. Each test class should use one shared definition instead.

WaterPumpTests has its own private static Add<T>(string name). It builds a new GameObject with that name and attaches T to it. It also has Inactive(string name), which creates a GameObject and deactivates it. OldBattleTests carries the same two methods. BattleScene already has identical private versions of both. That makes three copies of the same code, and a change to one does not reach the others.

I will make the BattleScene methods public and delete the private copies from the test classes. Each test class then gets a using static BattleScene, so the existing calls such as Add<Button>("Close") and Inactive(...) keep working without any edits. I prefer this to adding a separate helper class, because BattleScene is already the shared fixture builder. The signatures are identical, including the where T : Component, new() constraint, so behaviour should not change. I still need to check that no other static member of BattleScene clashes with a name in these classes. The existing tests should still pass unchanged.